The stored-procedure calls in the Fetch class never return their o-prefixed results (opening balance, company name, short name, transaction ID). The caller only gets back the default values it passed in. These calls should return whatever the procedure sets, so the fetched company details and IDs are correct.

Right now each o-prefixed parameter (oOpening, oCompanyName, oCompanyShrt, oTransID) is added with AddWithValue and nothing else. That makes it an Input parameter by default, so the provider sends the starting value and never reads one back. After ExecuteNonQuery, the code that reads mysqlCmd.Parameters("oOpening").Value and the others probably just gets its own default again. The procedure's OUT or INOUT values are dropped without any error.

The simple fix is to set Direction on the parameter that AddWithValue returns. I choose InputOutput, not Output. The defaults are meant as starting values, and keeping them in place avoids guessing types for each parameter. The same mistake appears in other Fetch partials: one has oTallied and oStatus, another has the oTransID/retID path with pSlips. Those need the same fix. I should also check whether each procedure declares these as INOUT or OUT. A test should call the procedure and confirm the returned values differ from the defaults passed in, for example that oTransID is not 0.